The VFX manager keeps effects that arrive while its update loop is running in a holding list whose field name is misspelled as "deffer". The misspelling shows up in the field itself and in the doc comments that explain the deferral mechanism, which makes that code harder to search for and easier to misread. I want the field and its documentation to use the correct spelling of "deferred" throughout, with no change at all to how effects are queued, promoted, looked up, counted or cleared.

Today the manager holds three collections: m_vfxContainer keyed by id, m_vfxList for ticking, and m_defferCache for effects added while m_locked is set. EnCache adds to the deferred list when the manager is locked. The update method moves those entries into the container and list before it walks the active effects. Get and Contains fall back to a linear scan of the deferred list when the id is missing from the dictionary. activeCount sums the deferred list and the active list, and the clear path hides, reparents and finishes the deferred entries before it empties all three collections. The logic is sound. The only problem is the name, which misspells "deferred" and no longer matches the comments around it, which already say "deferred effects".

The fix is a straight rename to m_deferredCache. I considered renaming it to something shorter or more descriptive, such as a pending list, but the surrounding documentation already talks about deferral and m_locked. Keeping the "deferred" concept and only fixing the spelling keeps the diff small and the existing comments accurate. I am not changing the type, its initializer, or the order of declarations.

The field is private, so every reference should sit inside this class. The IDE rename should catch them all. The places I expect it to touch are activeCount, the clear routine's hide-and-finish loop and its final Clear, the promotion loop at the top of the update method and its Clear, Get, Contains, and the else branch in EnCache that queues while locked. I also need to update the doc comment on the update method and the inline comment inside the locked walk, since both name the field. The short inline comment "first deffer to cache" uses the word as a verb rather than naming the field. I keep this edit scoped to the identifier and the comments that name it, so that comment stays as it is for now.

A few things still need a look, because a rename can break code the compiler does not check. If the class is declared partial, another file may use the old name; the compiler would flag that, but I should build to be sure. Anything that reaches the field through reflection or by string name, such as an editor inspector, a debug overlay or a serializer, would fail quietly. I need to search the project for the literal old spelling. Whether the engine serializes this private field depends on attributes I should confirm. Nothing in its declaration suggests it is serialized, but if it were, renaming could drop saved data.

Behaviour has to stay identical, including the edge cases the deferred list exists for. An effect queued during a Tick or VFXFinished callback must still land in the deferred list rather than grow m_vfxList mid-walk. It must still be visible to Get and Contains before the next update promotes it. The duplicate-id handling in the promotion try block and the null checks in the clear loop are untouched.

Tests should pin that nothing moved. While the manager is locked, adding an effect should raise activeCount by one, and Contains and Get should find the effect by id before any update. After one update the effect should be in the main container and the deferred list should be empty. Clearing while effects are still deferred should finish them and leave activeCount at zero. A clean build and a project-wide search for the old spelling finish the check.